The draw-submission calls in the frustum culler go through a method named as if it draws on the spot, but it only records the instance; actual drawing happens later when the queue is drawn. That name hides when geometry reaches the screen, which matters for the ordered opaque path and the per-layer translucent batches. The culler should say plainly that it is queueing, matching the rest of the renderer.

The culler calls renderDevice.Render in three places. The first is the opaque path when preserveOrder is off, where the comment already says these draws go to the instance queue and are drawn by the DrawQueued call in FlushNearQueue. The second is the preserveOrder loop in FlushNearQueue. The third is the sorted translucent loop, where a run of consecutive commands with the same Layer is drawn in one DrawQueued call. In all three the call only adds to a queue, so Render misleads. The depth-sorted renderer is moving to the same queue-named entry point, and InstanceQueue is getting a queueing method that stores material, transform and tint by value. I'll point every culler call site at that and update the comment about Release.

Release runs right after each record is handed over, so the queued entry must hold copies rather than references into the pooled command. Storing a fresh QueuedInstance should give that. I still need to confirm that renderDevice's type exposes the queueing method, and that tint converts cleanly to Color?. A test should pin down that preserveOrder keeps submission order and that released records don't corrupt queued data. It should also check that translucent layers 0.25, 0.25, 1.0 still produce exactly two DrawQueued calls.